The conference page in PelnoDex.Web.Operacoes.Atendimento.Conferencia carries using directives for namespaces it no longer references. Across the web project many code-behind files have the same leftovers. These imports clutter the file headers, raise compiler and IDE warnings, and hide the real dependencies. The wanted outcome is a tidy import list with the page's behaviour unchanged.

The namespace block opens with a long run of using directives. Three of them look unused by anything left in the class: PelnoDex.Business.Cadastro.Atendimento, PelnoDex.Web.UI.Entity.Controls.Section and PelnoDex.Web.UI.Entity.Controls.Grids.Actions. The Grids, Columns and Delegates.Arguments imports next to them stay, since the grid setup probably still depends on those. I delete only the three dead directives. I keep the ordering alone and don't resort or regroup the remaining ones, so the change stays small and easy to review next to the matching cleanup in the other pages.

The risk is an extension method or attribute that a plain usage search misses. The Section and Actions namespaces under UI.Entity.Controls could contribute extension methods, so I need to confirm nothing in this class resolves through them. The compiler is the real check. If the project builds cleanly, the directives were unused. No behavioural test applies because nothing at runtime changes. A build, plus a quick load of the conference page, is enough.